The Load handler of the SettingProfile form is still named SettingBasal_Load, a leftover from an earlier form name. Several other forms have the same mismatch. Each form's Load handler should be named after the form so the handlers are easy to find and don't mislead readers.

The form sets this.Name to "SettingProfile", but its Load event is wired to SettingBasal_Load, and the handler is declared under that name. The title text still reads "SettingBasal", so the old name probably dates from before the form was renamed. Nothing breaks at runtime. The problem is that someone looking for the profile form's startup logic, including the hour-rate stepping set up from basalInc and basalMax, has to know about the outdated name. I'm renaming the handler to SettingProfile_Load rather than renaming the form back, because the form name is the one the rest of the code probably relies on.

The method name and the EventHandler hookup in the designer section must change together, or the build fails. The method body stays the same. I'm not changing the Text caption here. The same cleanup also applies to the upload, insulin bolus and blood glucose forms. A test only needs to confirm that the form still compiles and that opening it still fills its fields.